The Results window shows a wrong inlet pressure. Whatever discharge height is entered seems to have no effect on it, and changing the outlet velocity shifts it in a way that makes no physical sense. The outlet pressure line also reads like the input prompt from the main window rather than a result caption. On top of that, the numeric parsing of the input boxes in this window does not reliably use the standard .NET conversion. I want both results computed from the right inputs and labelled as results, so the figures can be trusted.

HydroStat.Pressure_Inlet takes p_o, Rho, h_i, h_o, v_i, v_o and then the two losses. It adds Rho·g·(h_i + h_o) plus the velocity term to p_o. The Results window calls it with v_o in the fourth slot, so the outlet velocity stands in for the discharge height. The column term is therefore wrong, and h_o never enters the inlet pressure. The outlet call just below already passes h_i, h_o, v_i, v_o in the right order, so I only need to put h_o back in the fourth argument of the inlet call. Both calls still pass zero for the losses.

The outlet pressure label takes its text from ProgramLang.HydroStat.Pressure_Outlet. The main window uses that same entry for its input prompt. The result line should use a dedicated Pressure_Outlet_Result entry instead. I still need to check that this entry exists for every language code that Settings.LangCode() can return, or the lookup will fail at runtime. The inlet label probably needs the same check.

The reads use Convert.ToDouble on the Main text boxes. Probably some other Convert type is visible inside Sciences_Engine and competes with System.Convert. I could fully qualify every call, but there are many of them. A single using alias inside the namespace pins the name with less noise.

Tests should do two things. First, run Pressure_Outlet and feed its result back into Pressure_Inlet with nonzero losses, and check that the original pressure comes back. Second, fill Main's boxes under the invariant culture, open Results, and check that the inlet and outlet labels carry the expected numbers and captions.